The log-writing code in ElriTor has some leftover clutter. It builds a date value that is never used and calls a formatting method whose result is thrown away. The filename helper also stores its result in a temporary before returning it. I want this tidied so the code reads cleanly and analyzers stop flagging it. Behaviour must stay the same.

In the method that checks whether _strFilename exists, a local Date is set to DateTime.Now, and then Date.ToShortDateString() is called as a statement on its own. DateTime is an immutable struct, so that call has no effect and its string result is lost. Nothing after it reads Date, going by the nearby lines, but I still need to search the rest of that method body before I delete the local. Removing both lines changes nothing, apart from skipping one clock read.

f_GetNomFichier builds the path from the ApplicationData folder, the fixed "\Volume Software\ElriTor\log\ElriTor_Log." prefix, the rule number and ".log". It puts that into strLogFile and returns it straight away, so I will return the expression directly and keep the string exactly as it is. This is not the time to switch to Path.Combine, because that could change the separators and the way the path is built. A test should check that f_GetNomFichier for a given rule number still gives the same full path.